The represcribe-settings confirmation view no longer builds against the APIs it depends on. The represcription helper factory, the command action registration, the base method that maps commands to user-defined actions, the selected-option enum and the BC-inclusion usage logging have all changed their signatures or member names. Until the view follows them, the confirmation dialog cannot be compiled or used. That blocks the Yes/No represcribe flow and the BC-inclusion usage report. Behaviour must stay as it is now: same execution order for the "Before…" actions, same dialog and command creation settings, same logging.

This view model creates its default represcription helper in Initialize by calling represcriptionHelperFactory with no arguments. In the mapping method it registers the optional BeforeReprescribe and BeforeKeepSettings actions first on the yes and no commands, using a named executionOrder argument. It then hands the remaining mappings to the base MapCommandsWithUserDefinedActionsInternal with represcribe: false and useCompleteActions: true. It records the user's choice as ReprescribeSettingsSelectedOption.ReprescribeSettings. When BC is included, it reports BcInclusionChanged with include: true and source BcInclusionSource.Represcribe. Every one of these call sites now targets a shape that no longer exists.

The cause is upstream renames, not a logic fault here. The factory now takes a parameter, and I pass null for the default helper. That probably means "no specific context", but I still need to check what the factory does with null. RegisterAction's parameter is now named order. The base mapping method's flags are now closeDialogOnEachCommand and createCommandsIfDoNotExist. The enum value is Represcribe. The logger takes bcInclusionValue, and the source is ReprescriptionDialog. I keep the view's behaviour and only follow the new names. I do not restructure the Yes/No flow or the AutoFit handling, because none of that changed.

The risky part is the base mapping call. Named arguments hide positional meaning, so I have to open the base signature and confirm two things. First, that closeDialogOnEachCommand is the flag that used to be represcribe and should still be false. Second, that createCommandsIfDoNotExist is the flag that used to be useCompleteActions and should still be true. A wrong pairing would compile cleanly but quietly change whether the dialog closes per command or whether missing commands get created. Likewise, BcInclusionSource.ReprescriptionDialog must be the value that replaces Represcribe and not a different reporting bucket. The assignment to userSelectedOption and the comparison against it must move to Represcribe together, or keeping settings would be taken for represcribing.

Tests should pin down a few things. Choosing Yes sets the option to Represcribe and leads to ReprescribeSettings being called. The Before… actions still run first on their commands and are removed from the mapping before the base call. Including BC logs one BcInclusionChanged with value true and the dialog source. Any other callers of the renamed members across the solution probably need the same update.